The truck's collider setup is clumsy. It adds a BoxCollider, then fetches it again with GetComponent just to set its size, and it does not use the file's existing box helper. The helper should be usable wherever a collider needs further tweaks, so the truck can be set up in one readable step with the same collider size and center as now.

Right now the truck setup in Level calls AddComponent<BoxCollider>() and sets its center. It then calls GetComponent<BoxCollider>() to set the size to 2.4 by 1.2 by 6. The static Box helper already does add-and-size, but it returns void. That means callers that also need the center cannot use it. So the truck bypasses it and does a second lookup.

I'll have Box return the BoxCollider it creates. The truck can then call Box with the size and set center on the result, giving the same center of (0, 1.6, 0). Existing callers that ignore the return value keep working unchanged. I prefer this to adding a center parameter to Box, because most callers probably only care about size. A test should check that the truck still has exactly one BoxCollider, with that size and center. A related test now reads wheelTransforms from the truck object directly instead of through level.player.